The employee settlement (liquidación) journal entry is created with an entry state, Aplicado, that no longer fits the renamed states of clsInfoAsientos. Settlements should keep producing their accounting entry under the intended approved state, so the code builds and entries are classified correctly.

When a settlement is recorded, the method builds the detail list, puts a header detail first, and then calls vAsientos.GeneraAsiento. The clsInfoAsientos header carries the company, date, description "Liquidación de Empleado", module Liquidaciones, the settlement id as reference, and the employee's full name. It also passes clsInfoAsientos.Estados.Aplicado. The Estados set is being renamed across the project: the diesel, cash box, production stage and purchase-closing callers move from Normal to Activo. Aplicado is probably no longer a member, and the settlement's finished state is now called Aprobado. I will change only the state argument and leave the other constructor arguments and the GeneraAsiento call as they are.

I am not falling back to Activo. A settlement is an approved, finished operation, not an ordinary active entry. Other readers may still compare against the old name, such as reports, reversal code, or the DAL if it stores the state as text or a number, and those still need a look. A test should create a settlement and confirm that the stored entry has state Aprobado in the Liquidaciones module with the settlement id as reference.